The Stock History tests are unreliable. Opening the form from the menu can return an earlier, leftover window instead of the one just opened. The wait can also finish while the item list is still loading in the background. These tests need to reliably pick up the window they just opened and wait until it has finished loading. Meanwhile, the new Production tests need the same database-insert helper.

Today Open clicks StockHistoryMenuItem and takes the last frmStockHistory among Main.MdiChildren. That ordering is not a safe way to identify the new window, since a stale child from an earlier step could be the one picked. A better approach is to snapshot MdiChildren before the click and take the first frmStockHistory that was not already in that snapshot. The Production tests open their form the same way. The wait loop only checks whether cboItemCode.Items.Count is zero. The list is filled by a background worker started in Load, so the count can already be nonzero while bw is still running and may still change the form afterwards. I will also keep looping while bw.IsBusy, still bounded by the existing ten-second limit.

The private Exec helper here asserts that an ExecuteQuery affected exactly one row. The Production tests need the same check, so it moves into TestBase as a protected method and this copy goes. The existing tests should then pass unchanged against a fully loaded form. It may still be worth checking that no other test class keeps its own Exec that would now shadow or clash with the base one.